The AppsFlyer tutorial-completion event should fire only once per install. Today it can fire again if the player re-enters the level-end trigger in the same session, because the saved flag is only checked on Start. This inflates analytics.

Right now `AppsFlyerEventOnLevelEnd` checks the `AppsFlyerFullTutorialCompleteEventSent` PlayerPrefs flag only in `Start`, and destroys itself there if the flag is set. Once the component is alive, the trigger handler builds the `af_success` dictionary, calls `AppsFlyer.trackRichEvent("af_tutorial_completion", ...)` and sets the flag. It does not stop itself. Probably nothing else in the handler guards against a second pass, so each later entry in the same session sends the event again. I should confirm that by reading the full method.

The simplest fix is to call `Destroy(this)` right after setting the flag. That removes only the component and leaves the GameObject and its collider in place, and it matches what `Start` already does. I prefer this to `enabled = false`, because Unity still sends trigger messages to disabled MonoBehaviours. I could also re-read the flag inside the handler, but that does the same job with more code. `Destroy` takes effect at the end of the frame, so two trigger entries in the same frame could probably still both send. I will look at how the player's colliders are set up. A test should enter the trigger twice in one session and expect exactly one event with the flag set. On the next launch, `Start` should remove the component.